The formatted-text control still embeds the old FormatEditor. The rest of the app is moving to the renamed format editor, whose button is now called cmdFormat. This control should use that editor too, so that the Jint-scripted forms that reach into ctlFormat keep compiling and working.

In this control, the designer-generated code declares ctlFormat as a FormatEditor in the BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls namespace and builds it in InitializeComponent. Across the solution, the format editor is being replaced by TextFormatEditor. Forms such as the ACA calibration, import and rating forms now reach ctlHeader1.ctlFormat.cmdFormat instead of btFormat. Those forms create FormatEditor elsewhere, and their instances become TextFormatEditor. If this control keeps the old type, those member accesses probably won't compile. The lighter fix is to change only the field type and the constructor call. I could keep FormatEditor as an alias or subclass, but that would leave two names for one thing.

The designer file has to stay consistent: the declaration and the fully qualified `new` in InitializeComponent both change, and the rest of the layout code is left alone. I still need to check the code-behind for handlers bound to FormatEditor-specific events or properties. A test should confirm that the forms build and that the Jint button for each header reaches cmdFormat.